When PatchFiles.zip contains files inside subfolders, unzipping into the temp folder fails: the file is written to its full entry path, but that subfolder does not exist yet. Nested patch files should extract into their matching folders under the temp folder, so patching can continue.

The loop over zipStream.GetNextEntry() skips folder entries, which have an empty file name. It only writes entries whose Path.GetFileName is non-empty, using File.Create(Path.Combine(tempFolder, entry.Name)). For an entry like "sub/file.dat", nothing creates tempFolder\sub first, so File.Create throws, probably DirectoryNotFoundException. I can't depend on a folder entry coming before its files, because the folder entries are skipped anyway.

The plain fix is to call Directory.CreateDirectory on Path.GetDirectoryName of the same combined path just before File.Create. That call does nothing when the folder already exists, and for root-level entries the directory is simply tempFolder, so flat archives work as before. I'll update the comment to say the folder part is created first. A test should use an archive with a nested entry and check the file lands at tempFolder\sub\file.dat, with root-level entries still extracted as before.